Expressions that reach the same member of the same node many times are slow. Getter expressions run again each time they are taken, and member lookup by name scans a list. Since the node set does not change while an expression runs, repeated reads of an argument-less member on a node should be computed once per evaluation. Rule sets with getters stacked on getters need this to run at a usable speed.

Today, MemberInfo.Build wraps each getter expression whose kind matches as a member whose Get calls g.Evaluate(c.Role, n, c.Transaction). That starts a fresh EvaluationContext every time. Nothing survives between member reads, so a getter used in a loop, or nested inside other getters, is re-run on every access. The node set is fixed for the whole run. So for any member with no arguments, the value for a given node is the same every time, and I can keep it. I wrap the Get of every argument-less member, not only getters, because the member loop already splits them by ArgTypes.Length. Members with arguments become Functions and stay unwrapped, since their result depends on the arguments.

The cache goes on the EvaluationContext as a dictionary keyed by the MemberInfo and the node Guid. It is created lazily on first use. A cache on the parser would outlive the transaction, so the context is the right place. For the cache to reach nested getters, GetterExpression needs an internal Evaluate(sourceNode, outer). It keeps the outer role and transaction and shares the Values dictionary, and getter members call it instead of the public overload. A null node skips the cache, since it has no Guid. Keying on MemberInfo also keeps values apart per kind and per role-independent member instance.

Separately, the parser's lookup by name gets its own index. The member caches are keyed by Data.Kind rather than by code, so a lookup needs no transaction. A test should check that a getter reached twice on one node within a single evaluation gives the same value, and that FindMember still returns the first member of that name.